On the Part column, the filter list's special entries look wrong: (All), (Blanks), (Non Blanks) and the custom entry should each read with one pair of brackets. There is also a bug with the custom filter. If I open (Custom)..., remove its only condition and press OK, the rows come back, but the column still behaves as if it were filtered. Rows added to the table afterwards may not show, and picking (All) later may not behave cleanly. Removing every condition should take the filter off completely, the same way (All) does.

When a custom filter is confirmed with no conditions, the grid's code takes the "not bringToTop" branch. That branch only sets every row in the grid back to Visible and invalidates. The column's entry in currentGrid.properties.selectedFilters, keyed by column.displayName, stays where it is. On screen the filter looks gone, but the grid still counts the column as filtered. A row added to the underlying table later is probably run through that stale filter and hidden. The list would also show a filter state that no longer exists. My fix is to remove the column's entry from selectedFilters in that branch, as (All) already does, and then make the rows visible. I could instead add a second "clear filter" path here, but (All) already has the meaning we want, so matching it keeps a single notion of "unfiltered".

The labels are a separate problem. The resource strings FilterAll, Blanks, NonBlanks, ConditionsAreMet and ConditionsAreNotMet carry their own parentheses. CustomFilter is "(Custom)" and the list entry reads "(Custom)...". The list builder probably wraps the other special values in brackets too, so they come out doubled. NonBlanks is also written without a space. I'll strip the brackets from those resources and change NonBlanks to "Non Blanks". I'll leave CustomFilter as it is, since it already reads correctly. Changing the list builder to stop adding brackets would also work. But other code that compares selected text against these strings may depend on the bracketed form, so I still need to check every consumer of these properties, ConditionsAreMet and ConditionsAreNotMet in particular, before relying on the resources alone.

The existing test hid both problems. It called FilterSelected through reflection with a hand-built Filter whose text was "(Custom...)". That text is not what the list shows, and it never went through the drop-down. I'll rework the test to drive the real path. It marks column 0 Filterable, opens the list with ShowFilterWindow, and, when FilterDropDown appears, reads the ListView through GetListView. It records the entry texts, selects the wanted one and fires filterDropDown_Click. The custom dialog is still handled the same way: it sets XmlCondition on the first open, and on the second open reads the listed conditions, removes them and accepts.

The test sequence goes like this. It picks "P-1" and expects only P-1. It then uses the custom dialog with Contains P-2 and expects only P-2. The second dialog must list exactly that condition, and after Remove plus OK all three parts show again with no UI errors. Starting from a plain value filter also exercises a custom filter replacing a value filter. Next, the test adds a new row to the table and checks that the grid has four rows. Finally it picks "(All)" and asserts that the first four entries are "(All)", "(Custom)...", "(Blanks)" and "(Non Blanks)", still with no UI errors.

There are two edge cases. The first is picking (All) after the selectedFilters entry is already gone. The Remove call is a plain dictionary-style removal, and any failure in the (All) handler would show up in uiErrors, which the test checks. The second is the exact label text. The assertion pins down the single brackets and the "Non Blanks" spelling, so a regression in either the resources or the list builder fails loudly.